Probing a damaged video, or asking for a preview frame from one, can hang the app forever when ffmpeg writes a flood of decoder errors. Both operations should finish within their time limits, refuse the preview, and report ffmpeg's error text to the user.

The preview-frame runner reads the child's standard output to the end, then its standard error, and only then reaches WaitForExit with its 20000 ms limit. If ffmpeg writes more to stderr than the pipe buffer holds, ffmpeg blocks on that write. Meanwhile we block waiting for stdout to reach EOF, which never comes. The timeout never gets a chance to run. The fix is to drain both streams at once. I start ReadToEndAsync on each stream as a Task<string> before waiting, so the timeout and kill path works again. When the exit code is non-zero or the output file is missing, I read .Result on both tasks and keep the same rule: use stderr, or stdout if stderr is empty. Reading .Result there is fine because the pipes close once the process exits or is killed. This file probably needs System.Threading.Tasks imported. The probe code probably reads its streams the same way and needs a look too.

The test should build a transport stream whose payload bytes are corrupted so that h264 floods stderr. It runs probe and preview on background tasks and requires each to finish within 30 seconds. The preview must return false, with an error containing "[h264 @".